Many forms carry the same long one-line guard at the top of their BackgroundWorker DoWork handlers. It re-runs the handler on the form's UI thread, because under Mono controls may only be touched there. The copies are hard to read and easy to get subtly wrong. I want one shared, readable way to express this guard, with behaviour unchanged.

Each DoWork handler starts the same way, in bwFillMarks_DoWork, bwRemoveMarks_DoWork and their counterparts in the other forms. If Thread.CurrentThread.IsThreadPoolThread is true, it wraps itself in a new DoWorkEventHandler, calls this.EndInvoke(this.BeginInvoke(...)) with sender and e, and returns. The worker thread blocks until the UI thread has run the handler. This matters for three reasons. Assignments to e.Result or e.Cancel are in place before RunWorkerCompleted fires. An exception thrown on the UI thread comes back through EndInvoke. And on the UI thread the check fails, so the body runs normally.

I'll move this into one helper, RunOnFormThread(handler, sender, e). It returns true when it has marshalled and run the call, so each call site reads as a single "if ... return". Where the helper lives, probably a shared base form or an extension, still needs a look. It must keep the same IsThreadPoolThread test and the blocking EndInvoke/BeginInvoke pairing. Switching to a non-blocking BeginInvoke or to InvokeRequired could change timing or completion results. A test should pin down three things: the handler body runs on the UI thread, e.Result and e.Cancel still reach RunWorkerCompleted, and an exception inside the body still surfaces as the worker's error.